If the player count is set to the largest value the SET button accepts, pressing the draw button fails instead of announcing a player. Drawing a turn should work for every accepted count, still choosing uniformly from Player 1 to Player noplay.

Right now button3_Click calls RandomNumber(1, noplay + 1), relying on the upper bound being exclusive so that player noplay can be drawn. That is fine for ordinary counts. But when noplay is int.MaxValue, noplay + 1 overflows. Depending on how the project handles arithmetic overflow, that either throws or wraps to a negative bound below the lower bound of 1, which probably makes the underlying Random.Next throw. Either way the draw breaks at exactly the largest count SET takes.

I'd rather move the offset outside the call than add special cases or switch to long. I draw from 0 to noplay exclusive and add 1 afterwards. Nothing overflows, since the result is at most noplay, and the range stays 1 to noplay. The comment needs rewording to match. The test taps button4, sets int.MaxValue, taps button3, and checks that textBlock1 reads "Player N's turn".